In the style list, clicking a row after the grid has been sorted or grouped opens the wrong style, and clicking a group header can throw. Thumbnails sometimes appear on the wrong row or fail to refresh. Clicking a photo while images are still loading in the background can read an image table that is being cleared and refilled. Year-design image files also stay locked after their thumbnails are built. Clicks and redraws should always use the row the user sees, photo lookups should never see a half-filled table, and image files should be released once read.

Several handlers treat a grid row handle as a position in the data table. The custom draw for `gridColumn3` and `gridView1_RowCellClick` both read `tortarelDataSet.tb_style[e.RowHandle]`. That only works while the grid shows the table unsorted and ungrouped. Once the user sorts a column, handle 3 is no longer table row 3, so the thumbnail is drawn for the wrong style and the click opens `PartInfoForm` for the wrong row. A group row has a negative handle, and indexing the table with it throws. The worker's progress handler has the reverse problem. It finds the style's index `i` in `tb_style` and passes that index straight to `RefreshRowCell`, so the cell that gets repainted can belong to another style.

The fix is to let the view translate. In both handlers I'll use `gridView1.GetDataRow(e.RowHandle)` and cast the result to `tb_styleRow`. In the progress handler I'll pass `gridView1.GetRowHandle(i)` to `RefreshRowCell`. In the click handler a group row gives null, so I'll return early there. That covers both the crash and the case of a click that has no style to act on. I'm not rewriting the loop in the progress handler to go through the view. The table index is the right thing to search with, and only the refresh call needs a handle.

The second problem is threading. The background worker clears `tb_imgOfStyle` and `tb_imgOfYearDesign`, then fills them again, once for each style and each year design. Meanwhile a click on a photo runs `Select` on those same tables from the UI thread. A DataTable isn't safe to read while another thread changes it, so a click can hit a table that is empty, half filled, or in the middle of changing. I'll lock on each table object itself. On the worker side, each `Clear` and each fill-plus-enumerate block runs under the lock. On the UI side, the `Select` and its use run under the lock. Locking each table on its own keeps the two loading phases independent. The lock is released between styles, so a click waits for one batch at most, not for the whole load.

There are edge cases to keep intact. Cancellation returns from inside the `foreach` while the lock is held, and `lock` releases it on that return, so the existing early returns still work. `ReportProgress` is called inside the lock. It is probably asynchronous with respect to the UI, so it shouldn't deadlock against a click waiting on the same lock, but that needs a look. The `StyleImageForm` dialog is opened inside the locked block, so the worker waits until the dialog closes. I should keep that behaviour in mind.

The third problem is a leak. The worker's year-design loader calls `Image.FromFile` and never disposes the image, which keeps the file locked. `GenerateThumbnail` makes its own image, so I'll wrap the source in `using`. The other module has the same loader pattern and its own cache clearing, and those are being dealt with alongside this change. This worker still calls `Clear` on the caches without disposing the thumbnails they hold, and that needs a look.

A test should sort the grid by style name and check that clicking a row passes that row's style to the form. It should also check that clicking a group row neither throws nor opens anything. After a year-design thumbnail loads, the source file should be deletable or overwritable. The locking is hard to test deterministically. A stress run, clicking photos while loading continues, is about the most a test can do there.